Tests can only register a resource prefab when its component type is known at compile time. The battle and presentation tests need to register one FX prefab for every name in the default FX library, and for that the component type has to be chosen at runtime. Today they would have to hand-build each prefab.

Today the generic RegisterPrefab<T> on ScreenTest makes a hidden "Prefabs" holder with a RectTransform. It calls Build(typeof(T), ...) to create the component with its serialized fields filled, registers the GameObject in Resources under the path, and casts the result to T. Build already takes a System.Type, so only the generic signature ties the method to compile-time types. The FX tests look up each fx behaviour by name in the FX assembly, for example CyneTor.UnityComponent.FX plus the key plus "FxBehaviour", so they hold only a Type. I'd rather not use MakeGenericMethod through reflection.

I'll add an internal overload that takes a Type and returns a Component, and have the generic version delegate to it and cast. That keeps existing callers unchanged. It is internal because the battle tests call it from another class. If GetType returns null for a library key, Build will probably fail. That needs a look in the caller, not here. A test should register every library key and check that each fx plays from its pool.